Tapping an entry in the item box list does nothing today, so players can see how many of an item they own but have no way to use it from there. Tapping an entry should open a confirmation popup for using that item.

Right now each list entry knows only its item id and refreshes itself through Renew, which re-displays the owned count and hides the entry once the count reaches zero. Nothing responds to a tap. I'll give the entry a public click handler that the button on the prefab can call. It loads the use-confirmation popup from Resources as a PopupController and opens it as a child popup. Then it passes the popup what it needs: the parent ItemBoxController, the entry itself, and the item data from DataItem.GetItemDataById.

Passing the entry and the controller in lets the popup call Renew after the item is used, so an entry whose count runs out hides itself. The popup does not have to search the scene for them. GetComponentInParent assumes the entry always sits under an ItemBoxController. If it doesn't, the popup gets null, so I'll check the prefab hierarchy. The popup prefab path and the Init signature of the confirmation popup must match what I call. A test should tap an entry, confirm the popup opens for the right item, and confirm that using the last one hides the entry.